When a data source is registered as a linked server, it is written into the data-source catalog even when the linked-server statement then fails, so the catalog ends up listing a source that does not exist on the server. Separately, an Access data source configured with a specified account is linked without the account's credentials. Registration should only be recorded once the linked server is really created, and the Access account should be applied.

Right now, when `flg` is false (the data source isn't in the catalog yet), `m_oEntityUtilitesObject.saveDataSource(ds)` runs before a session is opened and before the `sp_addlinkedserver` SQL is built and executed. If `ExecuteQuery` throws, the catch block handles the exception, but the catalog entry has already been saved. That leaves an orphan entry. Retrying probably doesn't help either, because `flg` would then find the entry and skip the save. I'm moving the save to right after `m_dbSession.ExecuteQuery(strSql, false)` inside the same try, so it only happens when the linked server is actually created. Wrapping both steps in a transaction is another option, but the catalog save and the server-level procedure probably don't share a transaction, so changing the order is the simpler fix.

In the second block, the branch for Access with `rbtnAssignAccount.Checked` adds the Jet linked server but never calls `sp_addlinkedsrvlogin`, so the account the user entered is ignored. I'll append an `EXEC sp_addlinkedsrvlogin` using `ds.Dbuid` and `ds.Dbpwd` with `@useself='false'` and `@locallogin=null`. Every value goes through `SqlLiteral`, the same as the surrounding code. Tests should check two things. A failing linked-server creation must leave no catalog entry. An Access source with an assigned account must produce a linked login with the given remote user.